Several places in this code use the pattern `x?.y ?? null`. The null-coalescing fallback to null does nothing, because the null-conditional expression already yields null. Examples are the network-listener re-initialization on power resume (two places), the registry "Locale" read, and the URI parameter enum list. The redundancy adds noise, may draw analyzer warnings, and suggests a fallback that isn't really there. I'd like these expressions simplified to their plain null-conditional form with exactly the same behavior, so the code reads honestly and stays tidy.

Right now the code calls `UcaPlugin.Instance?.initNetworkListener` with `UcaPlugin.Instance?.m_straHosts ?? null`, and the same form for `m_iaPorts` and `m_straTypes`. This happens both in the `PowerModes.Resume` branch of the power-mode handler and in the later resume path that also calls `Wrapper.Instance?.PowerModeChangedHandler`. The locale lookup casts `(key?.GetValue("Locale") ?? null)` to string, and the URI parsing builds `enums` from `values?.ToList() ?? null`. In each case the left side of `??` already evaluates to null when the receiver is null. Adding `?? null` therefore cannot change the value. It is dead syntax, probably what an analyzer flags as a redundant null-coalescing operation.

The fix is to drop the `?? null` and keep the `?.` operators, because those are what actually guard against a null `Instance`, `key`, or `values`. I need to check that the types stay the same. For reference-type members, `a?.b` has the member's own type. If `m_iaPorts` were a value type it would become nullable either way, and `?? null` would not change that. The string cast on `key?.GetValue("Locale")` still works on an object that may be null, and it still throws only if the stored value is a non-string, exactly as it does now. `values?.ToList()` stays a `List<URIParams>` that may be null.

Other files are being cleaned up too, so I should search the project for the remaining `?? null` occurrences and handle them the same way. Because nothing changes at runtime, no new test is needed. Existing coverage should still show that resume rebuilds the network listener with the plugin's stored hosts, ports and types, and that a missing or empty "Locale" value leaves the custom culture unset.